The view model for the 3D relief and fall-off settings compares ProductionPreProcessing against bare integers 0, 1, 2 and 3. It also checks the depth-confirmation dialog result against 6 and uses 0 as the default fall-off graph mode. Nobody can tell from reading these checks which preprocessing mode or dialog answer is meant, and they could silently go wrong if the underlying values ever changed. Please make these checks name the preprocessing modes, the dialog result and the graph mode they refer to. Behaviour should stay exactly as it is today.

The view model decides several things from m_EngravableObjectViewRecord.GetOutputParameter.ProductionPreProcessing, and it does so with literal integers. In the Relief3DData path, the depth-changed path and UpdateGraph, the values 2 and 3 mean "take MaxEngravingDepth from the device settings" or "convert the graph". In the Depth setter, 0 and 1 mean "ask the user before accepting a new depth". The same setter treats any ZaldavexTextMgr.GetResult() other than 6 as a rejection. The fall-off graph setter falls back to mode 0 when the list is empty or its first entry is null. None of these numbers says what it stands for, and a reader has to look up the interop enum to understand the branching.

The named values already exist. CAMInterOpLib._EProductionPreProcessing has ProductionPreProcessing_None, _Rasterize, _DotGenerate and _Rasterize_DotGenerate. ZaldavexTextMgr.EDialogResult has DR_YES. CAMInterOpLib._ERasterGraphMode has RasterGraphMode_Normal. I map 0 to None, 1 to Rasterize, 2 to DotGenerate and 3 to Rasterize_DotGenerate. I map the dialog result 6 to DR_YES and the fall-off default 0 to RasterGraphMode_Normal. Before committing I still need to confirm in the enum definitions that these members really carry those numeric values. If any one of them differs, this becomes a behaviour change rather than a cleanup.

ProductionPreProcessing is an int property, so I compare against the enum member cast to int rather than casting the property to the enum. That leaves the property's type and every other caller alone. GetResult() also returns an int, so it gets the same cast. The fall-off default is different. GraphMode is already typed as the enum, so the conditional expression can yield RasterGraphMode_Normal directly, and m_eFallOffGraphMode gets a properly typed value. Today it relies on the literal 0 converting to the enum implicitly.

I considered adding a small helper on the view record, such as "is dot-generating". That would remove the repeated two-way comparison. But it adds a new member, and the request is only to name the existing values. I keep the comparisons inline so that each branch reads the same as before, with only the literals replaced. The comments that mention "6" and "mode value 0" need to change as well, so they name DR_YES and RasterGraphMode_Normal. Otherwise the comments would disagree with the code.

Edge cases are the same as now. A ProductionPreProcessing value outside 0–3 still falls through both sets of checks. The dialog treats every non-yes answer, including a cancel, as a rejection and re-raises Depth_ChangedByOutputParameter. An empty or null-headed fall-off list still yields the normal mode, and the field is still set directly rather than through the FallOffGraphMode setter, so ConvertGraph is not re-entered. No other file needs to change, although it is probably worth searching the project for the same raw comparisons in other view models.

A test should cover each of the four preprocessing modes and pin down the outcomes. For DotGenerate and Rasterize_DotGenerate, MaxEngravingDepth should come from the device settings and UpdateGraph should call ConvertGraph. For None and Rasterize, a depth change should trigger the confirmation dialog, be applied only on DR_YES, and be reverted for any other answer. A further test should check that assigning an empty fall-off list leaves the graph mode at RasterGraphMode_Normal.